In the MCP game menu, ultralink messages for Accelerator, Seeker, IBeam and IBolt do not show their intended colour. The colour code contains the letter "o" where a zero belongs, so it is not a valid hex colour. These four types should display the correct colour, like the other ultralink types do.

In GameMenuMCP, the switch on UltralinkType appends a "^c" colour code to messageToPrint. Every other case uses four hex digits, such as "f00f", "cf80f"'s "f80f", "fe0f" and "0dff". Accelerator, Seeker, IBeam and IBolt instead append " ^cdoff", where the second character is a lowercase letter o rather than a zero. "o" is not a hex digit, so the text renderer probably rejects the code or misreads it. Then these four ultralinks print in the wrong colour, or the raw tag may leak into the message. The intended value is clearly "d0ff", which fits the four-character pattern of the neighbouring cases.

The fix is to replace "doff" with "d0ff" in those four cases and leave the other cases alone. I could pull the colours into shared constants, but for a typo a direct correction keeps things minimal. The same "doff" typo may appear in other files, so I'll search for it. A useful test checks that each UltralinkType produces a "^c" code of four valid hex characters.